Saving a pre-invoice operation into its series' book fails, or loses data, on a database built only by the library's own setup. The step that prepares a series book for operations adds a column and a template field for each header field name. Some header columns that the operation insert writes have no such name: the place of issue, the SAT year and the receiver's tax regime. The book should come out with every header column the insert writes, with the right type and template entry, so an operation saves and reads back cleanly.

Right now the routine walks the public constants of CLS_OperacionInfo.FieldName.Header through reflection. Each constant's value is the column name and its field name is the property name. It skips the Id column and picks a field kind and SQL type from the matching property's type code: number, boolean, or nvarchar(500) text by default. It queues an ALTER for each column the schema lacks and registers each column in the template through CheckFieldinTemplate. The gap is that Insert also writes ExpLugarExpedicion, AnioSAT and RegimenFiscalReceptor, and none of them has a Header constant, so a fresh book never gets them.

I don't want to add constants to the Header class, because other code probably enumerates those and would change. Instead I turn the reflected fields into (property name, column name) pairs and append the three extra pairs explicitly. The property names are LugarExpedicion, Anio and RegimenFiscalReceptor, so the existing type lookup still works, and Anio should come out numeric. I also add each new name to schema.Columns once it is queued. That way a duplicate name in the list can't produce two ALTERs for the same column. Position keeps advancing for every entry except Id, whether or not the column already existed.

The new test should build a database through VerifyDataBase and the book setup, create series A, and save a pre-invoice with one line. It should then read the operation back and check that the client, totals and line survive. It is also worth checking that running the routine a second time adds nothing.